Ticks that arrive in the first minute after a three-minute boundary with seconds past the minute, such as 10:03:30, are put in the bar that has already closed at 10:03 instead of the bar ending at 10:06, as the comment promises. Bars should close on the correct boundary.

BarEnd currently subtracts a whole minute, truncates to the minute, and rounds up to the next multiple of three. That works for 10:03:00, which becomes 10:02 and rounds to 10:03. But 10:03:30 also becomes 10:02 after the minute shift, so it rounds to 10:03 too. That is the bar that already ended, which contradicts the documented 10:06. The shift exists only so that a time exactly on a boundary stays in its own bar. Any positive shift no larger than the finest time resolution does that job without pulling later times in that minute back across the boundary. Shifting by one tick is the smallest possible shift and keeps the rest of the expression as it is. I prefer it to adding an explicit "already on boundary" branch. I also update the comment's wording from minute to tick.

Edge cases to check: 10:03:00 still gives 10:03, 10:03:00 plus one tick gives 10:06, and 10:05:59 gives 10:06. Midnight 00:00:00 shifts to 23:59:59.9999999 of the previous day, which is 23:59 with offset 2, and so gives 00:00. As before, the result is built with a fresh DateTime and does not carry the input's Kind. Callers such as Process probably rely on when a bar closes, so their bar-close behaviour is worth a look. A test should pin down all of these boundary values.